In the DAMEngine method that connects as the system user and then impersonates each tenant's Admin, the local variable that receives the value returned by SystemConnect is named as if it were a password. It is actually the token passed on to ImpersonateUser. The name misleads anyone reading or maintaining the impersonation flow, and it sits right next to the real ISAUserPassword. The variable should be renamed to say what it holds. Behaviour must not change.

Today the method declares ISAUserName, ISAUserPassword and a third string, ISAPassword, which starts as null. SystemConnect takes the encrypted user name and password and fills ISAPassword by ref. Later, inside the per-tenant loop, ISAPassword goes as the third argument to ImpersonateUser("Admin", TenantName, …). The comment near that call already says the impersonation relies on what SystemConnect produced. So the value is an impersonation credential that SystemConnect hands back, not the system user's password. Having both ISAUserPassword and ISAPassword invites confusion, and a later edit could easily pass the wrong one.

I'm renaming the local to ImpersonationToken. It is purely a rename: the declaration, the ref argument to SystemConnect, and the argument to ImpersonateUser. Both calls keep the same positions and types, so nothing changes at run time. I'm not renaming the parameters on the InfrastructureEngine side; they live in another component, and this file only needs its own naming to be clear. Those signatures probably still use their own names, which is worth a look separately.

Every use of the old name in this method has to be updated together, or the build fails. That makes the compiler the main check. No new test is needed beyond the existing ones for this job-collection path, which should still pass unchanged. A reasonable one would confirm that the value SystemConnect returns reaches ImpersonateUser for each tenant.